Press handling on the extended button misbehaves in three ways. Dragging the pointer off a held button lifts the press, but the long-press timer keeps running and can still fire. Disabling a button while it is held leaves it shrunk and brightened. Brightening one button also brightens every button that shares its material. A press that is lifted or interrupted should fully reset, and the highlight should affect only the pressed button.

Today OnPointerDown starts the grow coroutine with no reference kept. The release path fires m_OnUp, scales back and calls SetLight(1f), but it never stops grow. That release path also runs when the pointer leaves while held, so the long-click timer survives the exit. I'll keep the enumerator and stop it on release. Re-entering then starts a fresh timer through the down path. SetLight writes _PressBrightness straight onto targetGraphic.material, which is the shared asset, so every button using it lights up. Adjusting the uniform back and forth won't fix that. Each button needs a lazily created copy of the material, and OnDestroy must destroy that copy. OnDisable only clears the flags. If it's pressed at that moment, it should restore normalScale when that has been captured (not Vector3.zero) and reset brightness. It also needs to call base.OnDisable so Selectable drops its pressed colour tint.

The test should pin down several things. There must be no long click after 60 frames outside the button. Exactly one long click should fire after returning and waiting. A second button on the same material should not read 1.5 brightness while the first is held. After disable and re-enable, the canvasRenderer colour should be normalColor.